In the mount-and-pet upgrade handlers, the cooldown guard stores its result in a local named `flag`, which says nothing about what it means. The local should carry a name that reads as the cooldown state, so the guard is obvious at a glance. Behavior must stay exactly the same.

Both upgrade paths start the same way. They negate OperateCD.OpCdHandle(0, true, 1.5f) into a local called `flag`. If that local is true, they play the messagebox_button error sound and return early without sending anything. The comment above the first guard already says the click is refused during the 1.5s cooldown, so the local is really "we are on cooldown". I'm renaming it to `onCooldown` in both places. That makes `if (onCooldown)` read the way the comment describes it.

I'm keeping this to a rename only. I could fold the call straight into the if condition or pull both guards into a shared helper, but the two blocks sit in separate branches, and a helper would change structure that other callers or readers may rely on. The negation, the arguments, the sound and the early return all stay the same. The item check `m_stuffNumberAll >= (ulong)(10L * m_stuffNumber)` is untouched. Each local is scoped to its own block, so the two declarations don't clash. A test only needs to confirm that a second click within 1.5s still plays the sound and sends no request.